Paging through benefit products on the reward screen is broken. Loading the next page requests the wrong rows, because the page number is sent where the service expects a row index, so users get duplicate or missing products. A broadcast receiver registered by the fragment also keeps receiving messages after the fragment is gone. Paging should return consecutive rows, and the fragment should stop listening once it is destroyed.

The paging call passes currentPage straight to NetworkService.Current.GetBenefitProducts in the position where the service wants a starting row. With _initialLoadMaxRows per page, the next request should start at _initialRowIndex plus (currentPage − PAGE_START) times _initialLoadMaxRows. That way the first page maps to _initialRowIndex and each later page moves forward by one page size. The same await also uses ConfigureAwait(false), so the code that follows may run off the UI thread. That code builds data from newData.Benefits and probably updates the adapter and isLoading, so it needs to resume on the UI thread. I'll drop ConfigureAwait.

For the receiver, I'll unregister it from LocalBroadcastManager in an OnDestroy override so a destroyed fragment stops getting ProcessMessage calls. I'll still make the receiver call owner?.ProcessMessage so a null owner doesn't throw. I still need to check where receiver is registered: if that happens in a view-lifecycle callback rather than OnCreate, OnDestroy may not be the matching place. A test should check that page PAGE_START+1 asks for rows starting at _initialRowIndex + _initialLoadMaxRows, and that no broadcast reaches the fragment after OnDestroy.